The game no longer builds because many screens (deck, school, PVP, dominion, guild war, wounds, storage, team buff list and others) read or set members of the adjutant record that it does not have. For example, the team buff list marks a display copy with isLock and isOpen, and other code asks for an adjutant's level, experience, state, promotion or hold under different names. The adjutant record should provide every member these callers use. Where a name means a value the record already stores, it must read and write that value, so the copies cannot drift apart.

Right now stAdjutant holds the stored fields: strDefaultKey, isEquip, iDomination, iLv, iExp, iState, isPromotion, isBind and the rest. It has a few alias properties, such as adjutantIndex over strDefaultKey and Equipped over isEquip. Call sites across the project use many more names. NGUITeamBuffItem sets st.isLock and st.isOpen on a fresh stAdjutant. Other code asks for things like a slot level, a reinforce value, whether the adjutant is held, deposited or dispatched, and its attack type. None of those exist, so the build fails at each use.

The needed members fall into two kinds. Some carry state the record does not keep yet: wound data, charges, lock, open and sale flags, deck membership for PVP, custody, tier, dates, condition data from the server, and so on. Those become plain fields. Their defaults on a new struct are zero, false, null or DateTime.MinValue, which is what a freshly built display copy like the team buff one expects. woundEffect gets a comment saying the server never sends a key for it, so it only stays 0 unless client code sets it. Other names are just another way to reach a value already stored. iLevel and slotLevel both mean iLv, _currLevelExp means iExp, state means iState, reinForce means isPromotion, and grab means isBind. For these I use get/set properties over the existing field, following adjutantIndex and Equipped, and not new fields. A second field would split one value in two, and a struct copied around by value would silently keep a stale level or state. The properties keep the Obscured types of their backing fields.

Some members are derived. isDispatched and IsDispatching() compare iState with the existing STATE_DISPATCH constant. IsHold() returns isBind. IsDeposit() is true only when custody is exactly 1, which matches the comment on custody. adjutant_atk_type looks up the static data with DataManager.GetAdjutantData on strDefaultKey and returns nAtkType, or 0 when the key is not found. m_nLevelATT, m_nLevelDEF and m_nLevelHP return only the level-up part of the stats: (iLv − 1) multiplied by fAttLvUp, fDefLvUp or fhpLvUp, cast to int. They also return 0 when the data is missing. Computing these on demand keeps them correct after a level change, where a cached field would go stale.

There are edge cases. At level 1 the level-up parts are 0. A level of 0, if that ever happens, would give a negative value, and I am not clamping it. The cast to int truncates toward zero. An empty or unknown strDefaultKey gives 0 for attack type and for the three stat parts, not an exception. Both iLevel and slotLevel write to the same iLv, so setting one changes the other. That is intended, but a reader might be surprised.

Other things change with this. Sibling data structs (guild war time and field unit, account exp, achievement, cutscene, dialog) get the same kind of alias properties and extra columns. A few call sites switch to the proper DataManager member names, such as strKey on stAdjutantData, m_listTutorialDialogTable, DataManager.Instance and szSelectedLanguage. ToString still needs a look to decide whether any of the new fields should appear in its json output.

A test should check that each alias round-trips through its backing field: set slotLevel, read iLevel and iLv, and do the same for state, reinForce and grab. It should check that isDispatched follows iState against STATE_DISPATCH, and that IsDeposit is true only for custody 1. For the level stat parts, it should cover a known adjutant key at level 1 (expect 0), at a higher level, and with an unknown key (expect 0).